Cell reads and writes do not honour the instance's sandbox. When I set a sandbox on a logged-in instance and update a cell, I need cell-property queries against the same MDX to return the sandboxed value. I also need a way to still read the underlying base value from that same query. Separately, set-expression queries that ask for localized attributes should keep working when batch requests are enabled in the settings. Without this, what-if work in sandboxes gives misleading numbers, and localized captions break for anyone who turns on batching.

The drillthrough test currently builds the MDX inline, reads cell properties, and checks the drillthrough scripts. It never touches a sandbox. Probably `GetCellProperties` and `UpdateCubeCell` build their request URLs without the `Sandbox` value the instance carries, so a write lands in base and reads never see sandboxed data. I want the sandbox to flow through both calls. `GetCellProperties` also needs an optional second argument that asks for the base value, so a caller can compare the two. I'd rather have that opt-in flag than make callers clear and reset `Sandbox` around each read, which is easy to get wrong.

For set expressions, turning on `_stub.Settings.UseBatchRequests` probably sends `ExecuteMDXSetExpression` down a batch path. That path likely drops the localized-attributes expansion, or parses the response wrongly, when the third argument requests it. I'll make both paths return the same shape, including `LocalizedAttributes`.

The tests should pin the sandbox behaviour. After setting `Sandbox` to "Trial" and writing 50 to Budget/East/Amount, a normal read should give 50 as a double. The base read should still give the stub's original 3 as a long. The differing numeric types reflect how the stub serialises each value and are worth asserting exactly. For batching, the test enables `UseBatchRequests` and expects the "Ost" caption from the localized attributes. Because that setting stays on for the rest of the test, the "Nowhere" error check has to move before it. That keeps the check exercising the non-batch error path, where an inner exception carries the message. The existing `ExecuteMDXSetExpressionsBatch` assertions then run with batching on. I still need to check whether the stub's batch endpoint handles localized attributes and sandbox query parameters, and extend it if not.